When a TrackerInfoData message arrives, the real-time handler should store the tracker's range gate distance, range, status and azimuth in the oscilloscope module settings. Today it names those settings with members that do not match the ones the rest of the oscilloscope code uses, so it probably does not build. The values need to land in the same settings that the graphic panel and info panel read. Otherwise the range scale, the range label and the status colour cannot follow the live tracker.

In the "TrackerInfoData" case, the handler casts aData[0] to LVTrackerInfoData and writes four values into the LVOScopeModuleSettings indexer. It uses Setting.rangeGateDistance, Setting.range, Setting.trackerStatus and Setting.azimuth. It then refreshes GraphicPanel. Everywhere else the settings are keyed as Setting.RangeGateDistance, Setting.Range, Setting.Status and Setting.Azimuth. That includes the list of settings built in LVOScopeModuleSettings and the graphic and info panels that read range and status. The names this handler uses probably do not exist on the enum at all. Even if they did, they would not point at the entries the display reads.

I will point the handler at the existing members rather than add lowercase aliases to Setting. The settings list is added in Setting order, and the indexer looks entries up by the same integer. New enum members would shift positions or create a second name for the same slot. Using the canonical names keeps one key per value. The writes stay the same otherwise: azimuth still goes through UpdateAzimuth, and GraphicPanel.Refresh() still follows the four writes.

The panels' comparisons are also being moved to the current TrackerRange and TrackerStatus member names: Range1_8, Range3_6 and Range7_2, and Locked and Manual. The defaults in the settings list use those names too. So the Range and Status values this handler stores will be compared against matching members, as long as LVTrackerInfoData carries the same enum types. I still need to check that. A test should send a TrackerInfoData message and then read the four settings back by their canonical keys. It should also check that the stored range drives the expected X maximum, such as 3.6 for Range3_6, and that the stored status drives the cursor colour.